When a chest opens, the extra gold-coin burst meant for story-type loot goes to the wrong loot types. In chest opening it fires for collection items, and on the result panel for a different type. The bonus should go to monster-book story loot and world story loot, the same way on every screen.

Today chestCTL checks typeID against obj_chest_loot.lootType.LT_COLLECTION or LT_WORLDSTORY before calling shotGoldCoin with model_GV.rndInt(80,140) / GOLD_COIN_VALUE. That check runs in two places: the multi-item chest path through oCurrentMultiItemChest, and the single chest path through addedCollectionChest. The result panel does the same check with LT_UNTIY in place of LT_COLLECTION. So the story bonus follows whichever type each author happened to pick. I am replacing the first operand with LT_MONSTERBOOK_STORY in both chestCTL branches and in ui_result_panel, and keeping LT_WORLDSTORY. That enum member probably still needs adding or checking in obj_chest_loot.lootType among the other files. I am not adding a shared helper here. Each site already has its own typed comparison, and it is safer to keep the edit small and consistent.

Collection loot will no longer trigger coins. I still need to look at whether anything relied on that. A test should check the coin burst on both chestCTL paths and on the result panel. It should fire for LT_MONSTERBOOK_STORY and LT_WORLDSTORY and not for LT_COLLECTION.